The guild info message in the NetMessage namespace decodes the guild emblem ID as a 4-byte int, but the wire format probably carries it as a 2-byte unsigned value. The fields after the emblem then come out misaligned, so guild war rank and ladder point read wrong. Emblem ID, rank and ladder point should all read and write correctly.

Right now the struct stores emblemId as an int and uses CONVERT_DATA.StreamToInt and IntToStream for it, between guildName (13 chars) and guildWarRank. If the peer sends the emblem as a 2-byte field, reading 4 bytes takes in the first two bytes of guildWarRank. Every later offset is then shifted by two, so rank and ladder point come back garbled, and anything we serialize is two bytes longer than the peer expects. The fix is to make the field a ushort and use the StreamToUShort and UShortToStream helpers, so the field type matches the wire width. I'd rather not keep an int and just read two bytes into it; that would hide the mismatch and leave the two directions able to drift apart.

Changing the type affects every place that assigns or reads emblemId. Any int assignment now needs a cast, and I need to check those callers for values outside the ushort range. If there is a size constant for this message, it probably needs updating too. A test should serialize known values, check the byte length, then deserialize and confirm that emblemId, guildWarRank and ladderPoint all come back unchanged.